Two problems in the radio/nav knob handling. First, when the plugin writes a standby or active frequency dataref to X-Plane, the value lands wrong or as garbage, because the bytes written are not in the float format the dataref packet expects. Second, a knob turn while on NAV with the CDI in position 1 can adjust a second value as well as the intended one. Both should behave correctly.

getDrefFreq1 and getDrefFreq2 copy four bytes from BitConverter.GetBytes(freq2) and GetBytes(freq1) into the dref packets at offset 5. The doc comment says they go out as the bytes of an int rather than a float. X-Plane reads a dref set value as a float, so the int bit pattern comes out as a nonsense number. I'll cast to float before calling GetBytes, so the four bytes are an IEEE single. Because both int and float give exactly four bytes, the offset and the length of 4 still hold. I'm not changing the freq fields to float, since other code probably uses them as ints. A cast at the point of serialising is the narrowest fix. I'll also fix the summary to say float. A test should decode bytes 5–8 with BitConverter.ToSingle and get back the frequency.

In the accelerate-and-wrap logic, the CDI_POSITION == 1 nav branch comes right after the block that adjusts and wraps valToSend3 modulo 360, and it is a plain if. When both conditions are true, one knob event changes valToSend3 and valToSend2 together. Making it an else if keeps the branches exclusive. Only the first matching branch runs, and the wrap of valToSend2 on negatives stays as it is.